Stopping the scan thread while a scan is running can crash the scan worker: once it wakes from the cancel, it still uses the process and wait-data objects. Packets that arrive right after the worker takes one can also be dropped. Stopping should be clean, and no packet should be lost.

StopThread calls CancelScan, then base.StopThread, then always sets m_objWaitData and m_objProcess to null. The cancel wakes a worker blocked in WaitAndGetPacketData, and that worker goes on to read m_objProcess (for example ReceiveErrorPacket) and probably the wait object. It can therefore hit null references that StopThread just cleared. My fix is to null them only when m_bScanning is false, so a live scan keeps its objects. I still need to check who clears them when a scan ends, and whether m_bScanning is reliably reset, so nothing lingers longer than intended.

The second problem is in the scan loop. It clears m_bReceived after WaitAndGetPacketData has already returned the data. If a new packet sets m_bReceived in that gap, the loop wipes the flag and the packet is lost. The existing comment claims the opposite. I'll clear the flag in the same place the buffer is taken from m_abyReceivedData, which is probably inside the same lock, so taking the data and consuming the flag happen together.

Tests should cover two cases. First, calling StopThread mid-scan must not produce null dereferences in the worker. Second, a packet delivered immediately after one is picked up must be returned on the next wait.